The colour choices made through the theme buttons on the settings page do not survive a restart. Picking a text colour, a panel background or a tab-page border colour changes the form and writes the value to the registry, but the next time the program starts everything is back to the designer's colours. Users who set up a colour scheme have to redo it every session. On start-up, the saved text, background and border colours should be put back on the same controls the buttons colour. Where a colour has never been saved, the designer's colour should stay.

Today the foreground button handler opens `minecolor` and, only when the user presses OK, sets ForeColor on a long hand-written list of group boxes, picture boxes, labels and `replyback`. It then stores `minecolor.Color.ToArgb()` as text under "foreground". The border handler works the same way: it seeds the dialog from `TabPage1.ForeColor`, and on OK sets BackColor on `TabPage1`, `TabPage2` and `Settings` and stores the value under "border". Nothing reads these values back, so the saving is wasted. The ToArgb comment already expects a reader to turn the signed number back into a colour.

The cause is that the only code that knows which controls belong to each theme colour sits inside the click handlers. Start-up cannot reuse it without copying the control lists. A copy would drift the first time someone adds a group box to one list and not the other. So I am lifting each list into its own private method, `colourF` for text and `colourBo` for the tab-page backgrounds. The handlers will call these, and so will `frmUSB_Load`. The background handler elsewhere gets the same treatment with `colourB`. In the load, a single `ColorDialog` is filled from the saved ARGB value and passed to whichever methods have a saved value.

Passing a `Color` would arguably be tidier than passing the `ColorDialog`. I am matching `colourB`'s signature so the three helpers read alike, and so the load can reuse one dialog object just to carry the colour. The dialog is never shown there, so the cost is only an unused object. I am moving the control list exactly as it is, including the repeated `GroupBox4` line, which is harmless. That way the button's behaviour does not change. The text-colour list also does not cover every control the background list does, for example `Label119`, `Label123`, `Label63` and `CheckBox1`. Whether those should get the text colour is worth a separate look, but this change should not quietly widen what the button does.

Edge cases: the OK check stays in the handlers, so Cancel still leaves both the controls and the registry alone. Only the body of the OK branch moves. On load, each colour is applied only when its value is not Nothing, so a fresh install keeps the designer look. The stored value is the signed ARGB text, negative for opaque colours, and `Color.FromArgb` on that integer restores alpha as well. The `saved` helper the load relies on, and how it turns text into a number, still needs a look for a malformed value.

Beyond this file, the load routine needs the restore lines, and the background handler needs the `colourB` extraction so all three can be reused. Order in the load does not matter, because background, foreground and border touch different properties or different controls.

A test should pin down these points. After choosing a text colour and restarting, every control in `colourF`'s list shows that colour. The same must hold for the border colour on the two tab pages and `Settings`, and for the background. Cancelling either dialog must change nothing and write nothing. With the registry values absent, the form must start with the designer's colours. A colour with a non-opaque alpha must come back with the same alpha.